The enum doc comments cite OrdersManage's methods by bare numbers such as OrdersManage.3, .5 and .8. A reader cannot tell which code a number points to. Every such reference should name the actual method, so that a reader can find the code that sets or relies on each value.

In this file, the summary that explains where each status number comes from cites "OrdersManage.3" as the code that makes an order Auditing, under a CS's review (客服审核). Most of the other references around it name their source plainly: SyncOrderItemInfo, SystemAutoAuditOrdersWorker, OrderService. The bare ordinal tells a reader nothing, and it stops being true once the methods are reordered. The method that creates orders is CreateSplitOrders, so I cite it by that name.

The same notation is spread across many enum files. ShopSalesTypes, CustomerLogType, SalesCommissionStatus, OrderSourceEnum, the freight-calculation and transnational freight enums and CustomerOrderItemStatus all cite OrdersManage.3. CustomerOrderItemStatus and ExpressOrderStatus cite .8, which becomes PurchaseCallbacks, and ShopSaleStatu cites .5, which becomes ListsAndReturns. These need one consistent rename. The same comment also cites PayService.6, which probably calls for the same treatment. Only comments change, so nothing to test beyond a build and a search confirming that no "OrdersManage." followed by a digit is left.